The bottom-bar market switch handler in these forms is called SwitchType_ClickAsync, yet it is a plain synchronous void handler. The misleading suffix suggests awaitable behaviour that isn't there. We want the handler named for what it is, consistently across the forms that share this pattern.

In this form the futures and HK stocks buttons on _barBtn each carry a BarType in their Tag, and both Click events are wired to SwitchType_ClickAsync. That method is declared as an ordinary private void taking sender and EventArgs, with no async modifier. It just reads the sender as a DrwButton and works with the current BarType. The "Async" suffix is a convention for awaitable methods, so the name misleads anyone reading or calling it. I rename it to SwitchType_Click and update both subscriptions in the constructor.

This is a pure rename with no behavioural change, so I am not making the method async. The same misnamed handler exists in the sibling forms, so I rename it there too. While tidying, I give a mis-prefixed custom cell colour handler a name matching its table. A test only needs to confirm that clicking each button still switches the bar type as before.